The order confirmation receipt template decides whether to show tax-inclusive amounts by comparing the configured general price display mode against a value from an entity enum set that the storefront no longer treats as the place for this setting. The template should follow the same definition of the tax-inclusive mode as the rest of the storefront, so it keeps building and a shop set to that mode sees matching amounts on the confirmation page, the cart and the checkout. Line totals, subtotal, shipping and handling should show both the net and the tax-inclusive amount in that mode, and only the net amount otherwise.

In the confirmation display, four places pick between two formatting calls: the line total of each sales order detail row, and the subtotal, shipping and handling labels of the receipt. Each compares `Configuration.GeneralPriceDisplayMode` with `(int)EntityEnums.PriceDisplayModeValues.Inclusive`. If they match, the amount is passed to `CurrencyController.Instance.FormatCurrency` together with its tax-inclusive counterpart, such as `CombinedTotalAmountWithTax` or `SubTotalAmountWithTax`. Otherwise only the net amount is passed. Tax, total discount, order total and the detail discount label are always formatted as single amounts.

The problem lies in where the constant comes from, not in this logic. Other templates compare the same setting against different things. The checkout template uses a bare `2`, with a comment calling it price display mode 2. The cart template is moving from `CarbonCore.PriceDisplayModes.Value_Tax` to `Global.PriceDisplayModes.AllPricesIncludeTax`. `EntityEnums.PriceDisplayModeValues` is probably not the storefront's definition of this setting. Comparing against it either breaks the build once that enum set is dropped, or quietly ties the receipt to a value that may not match what the configuration stores.

I want the comparison anchored to the configuration that owns `GeneralPriceDisplayMode`, so I'll use `Configuration.PriceDisplayMode.AmountIncludesTax`. Since `GeneralPriceDisplayMode` is compared as an int here, I keep the `(int)` cast so the comparison stays integer to integer. I don't want to copy the checkout's literal `2`. It hides intent and would need its own comment, which is exactly what that file does. I also won't assume the cart's `Global.PriceDisplayModes` name is interchangeable, because I need to check that `AmountIncludesTax` and `AllPricesIncludeTax` resolve to the same stored value. The checkout comment suggests that value is 2, but I should confirm it against the definition rather than assume it. If they differ, the cart and the confirmation page would disagree for the same shop, which is the very mismatch I'm trying to remove.

The behaviour for every other mode should stay the same: anything not equal to the tax-inclusive value falls through to net-only formatting, as it does now. The recurring interval suffix on the price column, the quantity column and the single-amount labels don't depend on the mode, so they are unaffected. The main risk is a shop whose stored setting used the old enum's numbering. If `Inclusive` and `AmountIncludesTax` carry different underlying numbers, such a shop would switch display after this change, so I need to compare the two values before relying on it.

Beyond this file, I need a project-wide search for remaining uses of `EntityEnums.PriceDisplayModeValues`, and of the other spellings, in the other display templates. Leftovers would either stop compiling or keep the inconsistency alive. The checkout template is already being cleaned up toward a shorter `Configuration` reference, so it is a natural place to check that its literal agrees with the named value.

A test should render a confirmation for an order that has tax, a shipping amount and a handling amount, once with the general mode set to the tax-inclusive value and once with a different mode. In the first case, the line total, subtotal, shipping and handling should come from the two-amount `FormatCurrency` overload. In the second, they should come from the net-only overload. In both cases, tax, discount and total should stay single amounts. Running the same order through the cart and checkout displays under the same setting would pin down that all three agree on when tax-inclusive amounts appear.